When the IODDfinder can't be reached, or a sensor isn't in its catalogue, a network scan ends with an exception and the master is lost. The scan should still find the master and list its connected device, without a description, so the project remains usable offline.

In the scan loop, each port's IoLinkDevice is replaced by whatever GetIoddOnline returns. That call returns null on any failed lookup, and the very next line sets treeListViewParameters on the result. So an unreachable catalogue throws a null dereference on the scan thread, and the whole discovery is aborted. I could add null checks around every later use of the device. Instead I'll keep the existing IoLinkDevice object when the lookup gives null. It already carries the identification read from the master, plus MasterUniqueId and PortUniqueId, so the remaining setup can run unchanged. The device just won't have a description.

For the test, after the existing successful search, I point IoddFinderService.Setting at a local address on port 1 that nothing answers. I restore the setting in a finally block so later tests aren't affected. Then I assert there is exactly one master and that port 0 still reports ProductId EXD-100.